When a quest's required item (for example a feather) is already in the player's save before the scene loads, the quest giver refuses to talk. This happens even while that quest is still open. The player has the item but can never hand it in, so the quest cannot be finished. A saved item should block talking only once its quest is done, which prevents the reward from being given twice. On an open quest, the held item should still complete the quest as normal.

Right now npcManager reads PlayerPrefs for requiredItem + saveNum and sets canTalk to false whenever that value is 1, without looking at quest progress. The only purpose of that guard is to stop a finished quest from paying out again after a reload. Because it ignores quest progress, it also catches a player who picked up the item earlier and is still on the quest. I will narrow the check so it applies only when num equals questId and num2 is at or past completedStage. With that, an item held on an open quest still leads to completedDialogue and advances the save. The earlier checks that cover finished or earlier quests stay in place. I could instead clear the item key when the scene loads, but that would lose the player's pickup. Scoping the existing check keeps its purpose and is the smaller fix. The comment next to it needs rewording to match.

The QuestGiver test currently lumps the held-item giver in with the givers that should show only post dialogue, which asserts the bug. I will split it. The done and earlier givers still show only postDialogue and leave questNum0 at 3 and questStage0 at 2. A separate giver with questId 5 and requiredItem feather should show "Thanks C." and then leave questNum0 at 5 and questStage0 at 2. The test name also needs to change to describe the new behaviour.